The combat tests start a battle and send troops by calling the combat manager directly, not through the fight HUD. A broken citizen button, a troop sent twice, or a troop that appears in the wrong place would all go unnoticed. The tests should drive the battle the way a player does, from the first citizen button of the barrack menu, in both PVE and PVP. They should check that a troop can be sent only once, that it comes in at the portal and walks to the castle, and that a PVE battle can be ended and the summary reached.

Today the PVE stage test, the PVE walk test, the PVP fight test and the replay test all call `Combat.BeginCombat()` and then `Combat.AddTroopsToWaitLine` with the first citizen GUID of a barrack. They pick the barrack by hand: the defense side's for PVE, where `UsePveBarrackFlag` is set, and the offense side's for PVP. That skips everything the fight HUD does between a tap and a troop. If the button were wired to the wrong barrack, or failed to start the battle, these tests would still pass.

So I want every troop to be sent by clicking the first citizen button of `GUIHUDFight`'s barrack menu. I'll add a small `CitizenButton` property that finds `BarrackRow0/Slot0/CitizenButton` under the parent of `m_BarrackSubMenuRefObj` and returns its `tk2dUIItem`. Each test then asserts that `SimulateClick()` returns true. I'll keep the checks that follow the click: the state moves from BattleConfirm to Battling, energy drops by three, and `SentTroopsCount` is 1. Those now also show that the click itself begins the combat, with no separate `BeginCombat` call. The barrack choice moves into the HUD, which is where it belongs. The replay test still reads the troop GUID from the offense barrack for its later checks, so that lookup stays.

A second click in the PVE test should return false. The barrack has one troop, and once it is sent the button probably stops responding, so the click is not handled. I should confirm that `SimulateClick` reports this as false and not as a click that quietly does nothing. After that, the PVE test should end the battle through the existing `EndCombat` helper and wait for `m_CombatSummaryMenu` to become active before `BackToCity`. That means the end-battle button, the summary's back button and the PVE window's close button are all exercised, and I'll update the comment above the test to say so.

The walk check is now needed in both PVE and PVP, so I'll move it into a helper, `TroopWalksFromThePortalToTheCastle`. It waits for one offense troop and records its position. It asserts that the troop starts at the portal's combat cell, the tile at `GetCombatTileX(31) - 1`, `GetCombatTileY(29)`, with y lowered by 55, since a troop stands that far below the middle of its cell. It then waits for `m_TargetBuilding` to become 0 (the castle) and for the troop to have moved. I compare only x and y, because z depends on depth sorting and would make the test fragile. The old walk test kept its result in a variable and asserted it only after `BackToCity`. With the helper, a failure now stops the test before the return to the city. I need to check whether the fixture recovers from a test left in the fight scene.

The stage data also needs attention. With the stage as it is now loaded, the defense side should hold four buildings and `buildingCounter` should be 3, not the 3 and 2 the test expects. Probably one more building, perhaps the portal, is part of the stage. I'll update both numbers and check the stage data to confirm why the count is one higher.

Taken together, the tests should pin down five things: the button really sends exactly one troop from the right barrack, energy is charged once, a second tap does nothing, the troop appears at the portal cell on both PVE and PVP maps and heads for the castle, and a PVE battle ends in the summary and leads back to the city.